The news-feed method in our services layer is harder to read than it needs to be. It builds its URL by wrapping an already-concatenated string in string.Format with no placeholders. It spells out a fully qualified type name where the short name already resolves. Its locals use underscore-prefixed names like _Rss and _listNews, which go against our naming style. I'd like it cleaned up without changing behaviour, in line with the tidy-up going on across the other service classes.

Right now the method takes the NewsHost app setting, appends the RSS path and a timestamp query string, and passes the result through string.Format. There are no format arguments, so that call does nothing except risk a FormatException if a brace ever shows up in the configured host. I'll use the concatenated string directly. The XmlSerializer is built with typeof(Zentenor.Models.FormModel.News.rss), but the very next line already casts to the bare rss, so the short name resolves and typeof(rss) reads the same. The locals _Rss and _listNews look like private-field naming. I'll rename them to rssFeed and listNews and update the foreach over channel.item, the Add call and the final assignment to dataReturn.DataList.

I'm leaving the logic alone. The eight-item cap with numNews, the item mapping and the HttpClient setup all stay as they are. The timestamp format "yyyymmddhhmms" looks odd, since mm is minutes, but it's only a cache-buster, so I'm not touching it here. Nothing outside the method uses these locals, so no other code has to change. A test should pin down that a sample feed still deserializes and still returns at most eight NewsModel entries with the same Url and Time values.